Right-click lookup, and the lookup button, fill the word list window from a background thread that touches WinForms controls directly. That is a cross-thread control access, which can throw or behave unpredictably. The list should fill reliably, with the lookup still launched the same way.

Right now loadWordList runs on a freshly started, unjoined Thread and calls myWordListSearch.loadListFromArray(this.mainParent, this) directly. That means a control created on the UI thread gets populated from a worker thread. WinForms forbids that, and the result may be an InvalidOperationException or corrupted list state. The caller sets Cursor.Current back to Cursors.Default as soon as the thread starts. I want the smallest fix that keeps the existing thread start. So inside loadWordList I'll marshal the call with this.Invoke and a MethodInvoker delegate. The worker thread then only hands the work to this window's thread.

I'll make the same change in the other forms that do this. One has its own loadWordList on wordList. Another has LoadListFromArray, where the whole body, including Activate and Focus under the mouseDominant check, goes inside the Invoke. The comments that say the loading "runs on" a new thread need rewording. Invoke blocks the worker thread until the UI thread finishes, so the thread is now just a hop. Testing should confirm that a right-click lookup fills the list without a cross-thread exception. It should also confirm that focus returns to the original window unless mouseDominant is set.